The Add to Memory button can be pressed when there is no usable station row. That happens when the airband list selects nothing, or when the grid shows the NO MATCHES row. Pressing it there should quietly do nothing instead of failing or opening the add-memory dialog with no frequency.

Right now butAddFoundFreq_Click builds a frmAddMem from gridMatches.CurrentRow without checking anything first. The existing comment says the handler needs a current row whose column 0 is numeric. Two cases break that. The airband list can leave CurrentRow null while the button is still visible. The NO MATCHES placeholder row puts text in column 0. So I'll put a guard at the top: return early when CurrentRow is null, when Cells[0].Value is null, or when its string is not IsNumeric(). Checking for a numeric value covers the placeholder without matching against its exact text. I'll also call Dispose on the dialog after ShowDialog, because a modal form isn't disposed on close.

The log form has the same problem with an empty or cleared log, both in its add handler and in the tune button. That needs a null-row guard there too. Tests should switch between databases to reach each case, press the button, and check that no frmAddMem is open afterwards.